Calls from one service to another leave their HTTP clients and responses undisposed, so connections to the called services stay open after each post. Also, when a post fails and is not one of the cases that gets a retry, the error is silently swallowed instead of reaching the caller. Connections should close once a call completes, and non-retried failures should propagate.

Right now both posting methods build a fresh HttpClient per call and never dispose it. PostToService discards the response it awaits, and PostToServiceWithResult reads the content but never disposes the message either. Each call therefore probably leaves a socket to the target service open until finalization. The fix that fits this code is to dispose what it creates: `using var` on the client in both methods, and disposal of the returned response in the two public wrappers. A shared long-lived client would also work, but the base address is set per call from service discovery, so that is a bigger restructuring. I need to check that disposing the client inside Post does not break reading the response in PostToServiceWithResult. PostAsync buffers the content by default, and MaxResponseContentBufferSize points the same way, so reading it after the client is gone should be fine.

The catch block has the second problem. It retries once after a delay when its condition holds. Otherwise it just falls through, so the exception disappears and execution carries on with whatever response is left, probably null. An explicit rethrow in the else branch fixes that. The query runner needs the same treatment. Tests should run a batch of calls and then pin that no connections to the test service stay open. A separate test should check that a failure outside the retry case still surfaces to the caller.